The guard work-giver that picks jobs for slaves (beating, execution, release) uses local names that say nothing about what they hold. The comp is called `SDcomp` and the release cell is called `intVec`. Other files in the mod have the same problem, with names like `flag`, `flag2`, `thing2`, `DOREPLACE` and `initter`. The code is hard to follow and review because of this. The variables should be renamed so the job-selection logic reads plainly. Behaviour must stay exactly as it is: the same jobs, for the same prisoners, under the same conditions.

In this work-giver, the guard fetches the prisoner's `CompMischeviousPawn` into `SDcomp` and returns null if it is missing. Then it checks `interactionMode` in turn. For BEATING, the prisoner must also not be disciplined at the current tick. For EXECUTION, the guard must be able to reserve and reach the target. For FREEDOM, the prisoner must be awake and not downed, and a release cell is found into `intVec` and passed to a "ReleaseSlave" job with `maxNumToCarry` of 1. The logic is fine. The names are the problem: `SDcomp` is an unclear abbreviation, and `intVec` only repeats the type.

I'll rename them to `disciplineComp`, since it holds the discipline state and interaction mode, and `releaseCell`, since that is the cell used for release. Both are locals, so nothing outside the method depends on them. I'm doing a straight rename rather than reshaping the branches, for example into a switch on `interactionMode`, on purpose. The BEATING branch also depends on `isDisciplined`, and any restructuring could shift evaluation order or fall-through. A pure rename keeps the change reviewable as behaviour-neutral.

The same cleanup goes across the mod in the same pass. The warden work-giver's `flag`, `flag2` and `thing`s get meaningful names. The two toil methods named `DOREPLACE` become `SpawnWeapon` and `SpawnLitter`. `initter` becomes `GameStartMessageSetter`, and `pOI` becomes `visitGraph`. A redundant local in the haul driver goes too. Before renaming the MonoBehaviour class, I should probably check whether anything refers to it by name. No new tests are needed. Compiling is the main check, plus a quick in-game run confirming that beating, execution and release jobs are still assigned as before.